The cashier main form does not build cleanly. Its partial class files both declare the Prescriptions and PatientId members, and they disagree on PatientId's type: one file has it as a string, the other as a Guid. Several files also carry using directives for namespaces the form does not need. The form should have exactly one definition of each member, with PatientId as a string. The prescription sync and patient selection should keep working, and the using lists should hold only what the code needs.

In this file of CasherMainForm, Prescriptions and PatientId are written as properties over two backing fields, amy and amz. Their names are unclear, and PatientId is typed as a string here. The partial that holds the prescription sync logic (the IsSyncing region with _frm_ChangedPrescriptions) declares the same two members as auto-properties, with PatientId as a Guid. The compiler rejects two definitions of one member across partials, and the types conflict besides. So the class has to settle on one home and one type.

I keep the auto-properties next to the sync code that uses them and change PatientId there to a string. That matches what this file already exposed, so callers that assign a string still work. Then I drop the duplicate pair from this file. Merging the other way would split the data from its only real consumer. I still need to check whether anything touches amy or amz directly. If those fields are declared in yet another partial, they may now be dead and should probably go too. I also need to check that any Guid-typed use of PatientId is converted.

While I'm in the usings, I prune directives that the code in this file probably doesn't rely on: several View subnamespaces, RestApi.Drugstore, Evlalix.ResourceManager, Evlalix.Updater and RawInput. The sibling partials get the same cleanup. I must confirm each name isn't referenced after removal, since a leftover type reference fails the build. The real test is a clean build. Beyond that, a small check should confirm that PatientId round-trips a string and that Prescriptions can be set and read back.